When a table or control in the signal-processing UI is given a new collection, it shows no rows for the items already in that collection. Rows built from the previous collection also stay on screen. The display should match the newly assigned collection right away, including its existing items, and drop the old rows.

The property-changed callback unsubscribes obj.NotifyCollectionChangedEventHandler from the old collection and subscribes it to the new one. Rows are only ever built from later CollectionChanged events. Two things follow. Items already present when the collection is assigned never get rows. Rows from the old collection linger until some Reset or Remove happens to arrive. I could copy the items by hand in the callback. That would repeat the row-building logic, so instead I feed the existing handler synthetic events. First it gets a Reset with a null sender, which clears the table and runs whether or not the old value was null. Then, only when the new value is non-null, it gets an Add that carries the whole new collection as its items.

The handler probably needs a look to confirm it accepts a null sender on Reset and an Add whose NewItems is the full collection. The sibling tables and controls that use the same pattern need the same treatment, and their comments need updating. Tests should cover three cases: a pre-filled collection produces one row per item, swapping collections leaves no stale rows, and setting null leaves the table empty.